Starting a voltage or current scan with a non-numeric entry does nothing visible. The error is silently swallowed, and the status polling can stay stopped afterwards. Users should instead get an "invalid number" prompt, and live polling should keep running, so the window doesn't look frozen after a typing mistake.

StartVoltageScan parses VScanProgressVoltageText.Text with double.Parse. If the text isn't a number, the exception falls into an empty outer catch, so the user sees nothing. StartCurrentScan has the same empty catch. Its own comment says the timer is stopped before the state reset, as in StartVoltageScan, so a parse error after that point leaves pollTimer stopped with no prompt. The window then quietly stops polling. I'll have both catches restart pollTimer, set isPollTimerRunning to true, and call ShowMessage("提示", "数字无效"). I'll also rewrite the two comments that currently describe the silent behaviour.

I could validate each field up front with TryParse, but the scan routines parse several fields in sequence, and one catch covers every parse failure along the way. Starting an already running timer should be harmless, so it probably doesn't matter exactly where the throw happens relative to the stop. Other handlers in the project are getting the same catch-and-recover treatment. A test should enter non-numeric text in each scan's fields, then check that the prompt appears and that polling is running again. A zero or negative voltage step should still show the existing "变化电压不能为 0 " error rather than the new prompt.